On the articles (Articoli) page, opening or cancelling the remove dialog sometimes does not update the screen until something else triggers a re-render. There is a second problem. If the server call that reloads the articles for the selected supplier fails after a removal, or the call that fetches the PDF list report fails, the exception escapes and the page can break. When printing fails, the wait spinner stays on screen. The dialog should appear and close at once, and a failed request should leave the page usable with the spinner hidden.

The handler that opens the remove dialog sets RemoveDialogVisibility to true, and the cancel handler clears the grid selection and sets it to false. Neither one asks the component to re-render afterwards. I think these handlers can be reached from paths where Blazor's automatic re-render doesn't happen, such as grid callbacks, so the dialog state can lag behind the visible UI. I'll end both with await InvokeAsync(StateHasChanged), the same pattern the file already uses elsewhere. That forces the render and marshals it onto the renderer's context.

In the remove-confirm flow, the else branch reloads Array_Articoli with Http.GetFromJsonAsync for CodiceFornitoreFilter. A network or deserialization failure there throws out of the handler. I'll catch it and keep the current list. The code after that point re-renders and closes the dialog whether or not rows were captured, so the dialog still closes when the reload fails. I'm swallowing the exception silently for now. Adding a user-facing error message would be better, but it needs a look at what notification mechanism the page has.

The print handler shows PrintWaitVisible, then calls GetStringAsync for the PDF report. If that call throws, the spinner is never turned off. On failure I'll set PrintWaitVisible to false, re-render, and return before the saveAsFile script call, so nothing is saved. A test should pin three things: the dialog renders on open and cancel, a failing reload leaves the previous list and a closed dialog, and a failing report request hides the spinner and makes no save call.